When members are moved into another class, the imports they need are not written into the destination together with the moved code. The destination can end up missing imports for the moved members. Imports should be gathered from the moved members and land in the destination in the same write as the code.

Right now `_refactor` checks timestamps, performs the changes list, and calls `importManager.addImports(destinationClass)`. It then commits through the changer, and only after that calls `collectImports()`. The doc comment describes exactly this: imports are added before the commit, but they are collected from the moved members only after it. So at the moment `addImports` runs, the import manager probably has nothing collected yet. Whatever `collectImports` finds afterwards never reaches the destination in that commit. The ordering is simply wrong.

My fix is to call `collectImports()` right after `perform()` and before `addImports`. That way the collected set feeds the addition, and the commit writes the imports and the moved code together. I also need to update the comment to match. I still need to check that `collectImports` doesn't depend on anything the commit produces, such as rewritten positions. The trailing comment about cutting and pasting members suggests the members are probably still in the source at that point. A test should move a member that uses a type needing an import the destination lacks, and assert that the import appears in the destination after the refactoring.